When WriteFile is called with Append false and the new content is shorter than what the file already holds, the end of the old file stays behind and the file is corrupted. Overwriting should replace the whole file. The file handle should also be released whether or not the write fails.

In the non-append branch, WriteFile opens the file with File.OpenWrite. That call positions at the start but does not truncate, so any bytes past the new content's end survive. The existing comment already admits this. The fix is File.Create, which creates or truncates, so the file ends up holding exactly what was written. The append branch keeps using File.Open with FileMode.Append and behaves as before.

The FileStream is declared inside the try. If something throws after the open, the catch sets Succeed to false and the stream is never closed. That leaves the handle open and could block later opens of the same path. I will hoist FS out of the try, initialize it to null, and close it in a finally when it is non-null. The StreamWriter over FS probably gets closed or flushed in the part of the body I am not touching; that still needs a look so that closing FS after the writer has disposed it does no harm. A test should write long content, then overwrite with shorter content with Append false, and assert the file contains only the shorter content. It should also confirm that appending still adds to the end.